The variant tests cover the glass-trade delivery note (VIDRIOS) but not the three other Conf.ini variants that send a sale to a different form. FER opens invoices in frmFacturasFer, FACTURARA opens delivery notes in frmRemisiones20, and TAPATIAS opens them in frmRemisionesTapas. None of these paths is tested, so a broken handler or a bad stock update in any of them would go unnoticed. I want each of them exercised from customer to saved document, checking the saved total and the stock of each product. Each test must also leave the shared Conf.ini as it found it.

Today the test class's teardown writes VIDRIOS=False to Conf.ini, and the glass-trade tests turn it on for themselves. Conf.ini is shared, and clsFacturas.Mostrar decides which form to open from these flags. If a test set FER, FACTURARA or TAPATIAS to True and left it there, later sales tests would open the wrong form. So the first step is for teardown to reset all three to False, alongside VIDRIOS. Then each new test turns on only the flag it needs.

For FER, frmFacturasFer is a copy of the invoice form and keeps its grid. That means I can reuse the same helpers the ordinary sales tests use. I open the form through clsFacturas with TDocto set to Facturas, then fetch it with VentasTests.Abierta. I type customer "1" into txtCliente and fire txtCliente_txtLostFocus. I fill two lines with VentasTests.Partida: 3 of VID-6 and 2 of SIL-1. Then I accept. The test checks that FACTURAS_CAB holds a total of 344.0 and that INVENTARIO shows VID-6 at 37 and SIL-1 at 10. Both stock figures are probably the seed stock less the quantities sold.

frmRemisiones20 and frmRemisionesTapas have no grid to fill; lines go in through separate code, quantity and price fields. The honest way to drive them is the path a user takes. I set txtCodigo.Texto and fire txtCodigo_Avanza, then txtCantidad_Avanza, then txtPrecio_Avanza, for each line. For frmRemisiones20 I also type the quantity, with the same two products and quantities as the Fer test. The expected results are therefore the same: a total of 344.0, now in REMISIONES_CAB, and the same stock figures. I could have called the line-adding routine directly, but firing the Avanza events is what catches a broken handler. These forms must actually carry txtCodigo_Avanza and the other handlers the tests fire, or Dispara will fail. Those members are being written alongside this work, so I need to confirm they compile and handle these events.

The Tapas test pins down the "qty*code" shortcut. The first code is typed as "4*SIL-1" and the quantity field is left untouched. txtCodigo_Avanza splits on the asterisk, sets the quantity to 4 and looks up SIL-1. The second code, "VID-6", has no asterisk, so its quantity comes from Val(txtCantidad.Texto). That quantity must be 1, not the 4 left over from the line before. This edge case only works if adding a line resets the quantity field, and I should check that part of the line entry. The expected results are a total of 398.0, SIL-1 at 8 and VID-6 at 39.

The two delivery-note products, mixed in different quantities, give totals that differ between tests, 344 and 398. A wrong price list in cboPrecio or a swapped quantity would change the total, not only the stock. Both delivery-note tests leave the price as the lookup filled it. A product flagged BOOLLIBRE2 would open the price entry instead, so I assume the seed data does not flag these two. I should confirm that.

No other test file needs to change. The new tests rely only on helpers VentasTests already exposes: Abierta, Control, Dispara, Partida and Acepta. They also rely on the per-test seed database that the constructor's file copy sets up.